The connection modules disagree on what an I-shaped section is. Some check for the I-shape category, others for W, so the same column can pass one design code's checks and fail another's. The column splice, cap plate, base plate and end plate checks should all use one shared I-section category. Validation, field activation and drawing visibility should then treat I-shaped columns and beams alike in every code. Error codes and the rules for the other shapes, such as circular hollow and rectangular HSS, should stay as they are.

In this splice connection, column validation returns 1 for a missing section. It returns 54 when the column is neither SectionShapes.IShape nor SectionShapes.Calvalin. IsActive turns on fields 14, 16, 19, 20 and 21 for I-shaped columns, and field 17 only when BoltsOnFourSides is also set. Field 18 is for Calvalin columns. The two splice visibility methods split I-shaped columns on BoltsOnFourSides. Elsewhere, the NZS and CSA end plate modules test SectionShapes.W for the same role. So "I-shaped" is spelled two ways, and the check depends on which module you are in.

I am folding both spellings into one enum member, SectionShapes.I. I considered keeping IShape and changing the W call sites to match. But the W call sites are not all in one module: there is the NZS end plate and the CSA end plate, where W is paired with TS. A neutral name reads correctly next to W-style and IShape-style code alike. In this file that means every reference to SectionShapes.IShape becomes SectionShapes.I. The logic stays the same: error 54, the Calvalin branch, the case 25 slot rule, and the BoltsOnFourSides conditions.

The NZS cap plate, NZS end plate, AISC base plate and CSA end plate checks change the same way. Other modules probably still reference IShape or W, so I need to search the whole solution. The MatchesShape implementation and the section database mapping also need a look. Every section that used to resolve to W or IShape has to land in the new category, or a column could silently lose field activation or start failing validation. Tests should check four things. An I-section column passes validation here and activates fields 14, 16, 17, 19, 20 and 21, with 17 gated on four-sided bolting. Each splice visibility method returns the right value for BoltsOnFourSides true and false. A rectangular HSS column still yields 54.